On this settings page, the "this setting needs a system reboot" banner follows whether network detection is needed, not whether a restart is needed. It appears when no reboot is required and fails to appear when one is. It should show exactly when the supervisor reports that a restart is needed, both on page load and after a save.

In Page_Load the code initializes GeneralMessageSystemNeedRestart from dto.SupervisorStatus.NetworkDetectionNeeded, which is the wrong flag for a reboot message. In the save path it calls Initialize twice in a row with the same toolbar and text. The first call passes reply.SupervisorStatus.RestartNeeded and the second passes NetworkDetectionNeeded. If Initialize simply overwrites state, which it probably does, the second call wins, so after a save the banner again reflects network detection. The fix is to pass RestartNeeded in Page_Load and delete the redundant second call in the save branch. That keeps the documented order intact: Page_Load sets the banner from the fetched status, and a save sets it again from the reply.

Network detection may still deserve its own message, but that would be a separate banner. Reusing the reboot banner for it misleads users. A test should cover the mixed cases, where RestartNeeded is true and NetworkDetectionNeeded is false and the reverse, on both load and save. The banner's visibility should follow RestartNeeded alone.